The retention-days analytics value is sent through a raw numeric slot that is cast to Analytics.DIMENSION, with a comment noting it sits after the 16 named dimensions. It should be reported through a properly named dimension. Today it depends on a magic number that can silently drift out of step with the enum.

Right now SetRetentionDaysDimension computes the number of days since SaveLoadManager.instance.accountCreationDate. It passes that to Analytics.SetCustomDimension by casting the constant RETENTION_DAYS_DIMENSION (16) to Analytics.DIMENSION. The cast compiles even though no enum member stands for it. If the enum's members are reordered or a new one is added, the slot could collide with a named dimension and nothing would flag it. The fix is to give the enum a RETENTION_DAYS member and use it directly, then drop the constant. That member has to be added in the Analytics code itself. I also need to check that it maps to the same slot the backend expects, which is probably the one after the existing 16. I could keep the constant and only tidy the cast, but that leaves the number hidden in a comment.

A test should start the coroutine after a fresh reset and check two things: the dimension recorded is DIMENSION.RETENTION_DAYS, and the value is the day count as a string. The test helper's Reset now snapshots every non-literal, non-readonly static once, after running class constructors, and restores copies of those values each time. So analytics state kept in non-readonly statics starts clean between tests.